In the UnitTests class, the helper that simulates a user pressing a key in a control is buried among the shell-host tests, between two test methods. It should sit with the other shared helpers near the top of the class. That way it is easy to find and reuse for keyboard tests elsewhere in the suite, and the test section stays tests only.

Right now the static Press(Control, Keys) helper sits right after EachTaskPaneShowsItsToolbarAndTheTasksToolbarAddsTheSelectedTaskToFavourites, in the middle of the test methods. It uses reflection to find Control's non-public instance OnKeyDown and invokes it with a new KeyEventArgs, since that method cannot be called from outside. The other infrastructure helpers, like the one returning a timer and Execute, which runs a command through IUcCommandService, are grouped higher up. Other code probably needs Press as well, so leaving it where it is makes it look like something that belongs to one test.

I am moving it unchanged, with its doc comment, to just before Execute. I am not making it an extension method or putting it in a separate utility class, because it is only used inside this class and a plain move keeps the risk near zero. Its body and signature stay the same. Existing callers keep compiling because the class, and so the scope, does not change. No new test is needed; the current keyboard tests should still pass as they are.